The Model cache classes each offer two ways to store a record: a long positional-parameter method and a method that takes the entity object. The positional variant duplicates the other, is fragile when fields change, and should go, leaving one entity-based setter.

In the InventoryTradeMark cache, SetListInventoryTradeMark takes every field positionally (tradeMarkID, name, virtualName, isWebRecord, userID, branchID, createdDate, isDeleted, isAddedServer). It calls DeleteInventoryTradeMark, builds a new InventoryTradeMark, adds it to listInventoryTradeMark, and returns false on any exception. SetInventoryTradeMark, which takes an entity, sits right beside it. The same pair exists for categories, inventories, customer groups, shelves, users, images, addition categories, units and shift definitions. Every time an entity gains a field, the positional signatures have to change too, and it is easy to swap same-typed arguments such as userID and branchID.

I am deleting the positional overloads and keeping the entity-taking setters. I am not rewriting those setters as wrappers, because the extra surface is the problem. Before deleting, I still need to check every caller across the project, since the other setters may not be a drop-in match, and move each caller to build the entity itself. A build is the main check. A test should confirm that setting a record with an existing ID replaces it and does not add a duplicate.